In the character's aiming and spell-casting code, some local names say the wrong thing. The aiming constant is called `timecalc`, although it is the π/180 factor that turns one pixel of mouse travel into one degree of aim. It has nothing to do with time. The target circle looked up in several methods, and the circle passed into `Heat_Absorb` and `Wind_Blast`, carry the `m_` prefix this codebase uses for fields, so they read like class members. Rename these so each name says what the value is. Behaviour must not change at all.

The aim update sets a local float, `timecalc`, to 0.0174532925f, which is π/180. It multiplies that by `MouseChange`, the difference `LastMouseX - mouse.X`, and adds or subtracts the product from `AimingAngle`. Both branches reduce to `AimingAngle -= MouseChange × π/180`. So the constant means "radians per pixel of mouse travel". The name `timecalc` suggests a frame-time or elapsed-time factor, and a reader could wrongly expect it to vary with time. I'll rename it `radiansPerPixel`. The nearby comment already explains the π/180 value, so the name and the comment will agree.

The second problem is the `m_` prefix on locals and parameters. In this class `m_` marks fields: `m_Spell`, `m_Body`, `m_FireParticles`, `m_WindParticles`, `m_SpellCooldown`, `m_Cast_State`. Yet the spell-colour method, `Cast` and `Heat_Inject` each declare a local `CircleTarget m_Circle`, fetched with `game.Components.OfType<CircleTarget>().FirstOrDefault()`. `Heat_Absorb` and `Wind_Blast` also take a parameter named `m_Target`. Someone scanning `Wind_Blast` could take `m_Target` for a cached field and wonder when it gets set. I'll rename the locals to `circle`. The parameters become `Target`, which matches the capitalised style the other parameters here already use (`Direction`, `SpellType`), instead of adopting camelCase for just one of them.

I considered hoisting the repeated `FirstOrDefault` lookup into a single field, since three methods repeat it. That would change when the lookup happens, and whether the field could go stale if components change. It belongs in a separate change, not a naming cleanup. I'm also leaving the null assumption alone. `FirstOrDefault` can return null and every caller dereferences the result without checking. The existing comment records that, and adding a guard would change behaviour.

I need to check for clashes. A local `circle` must not shadow a field or property named `circle`, and a parameter `Target` must not collide with a member or type named `Target` in this class or namespace. Even if it compiled, a name clash would make the code confusing. In `Wind_Blast`, `Target` is used for the emitter rectangle, for `GetTargetedWindBlown()`, and for the push vector `Target.CenterPosition - m_Body.Position`. I must rename every one of those uses together. Otherwise the build breaks, or worse, the code silently binds to another symbol.

The same kind of cleanup seems worth doing across the project where locals and parameters borrow the field prefix or have meaningless names. Examples are the polygon setup's `vertices3`/`v3`, the background layer's `i` that holds a texture number, and the save loader's local `m_SaveInfo`. Those are separate edits in their own files and don't affect this one. Nothing outside this file refers to these locals or parameters, because locals are scoped to their methods and `Heat_Absorb` and `Wind_Blast` are private. So no call site elsewhere needs updating.

Because this is a pure rename, the test that matters is behavioural equivalence. The aim angle should change by exactly `-MouseChange × 0.0174532925f` per frame and still wrap into [0, 2π). Casting Fire, Cold or Wind while the circle is `InMotion` should spend the same mana, set the same cooldowns and configure the same emitters. Wind should push blown objects by the same vector. A build plus a quick play-through of each spell, checking the aim's feel and the target colour changes, should confirm nothing moved.